The string lookup class has a public method called `ol99ukmDA` whose name says nothing about its purpose. It only passes its id through to `StringLookup.GetString`. Form1 calls it for the combo box font, the 40 code-page items and the combo box names. The LM730 code calls it to find those combo boxes again by name. Anyone reading these call sites has to open the lookup class to learn that it is an ordinary string fetch. I want every caller to use `GetString` directly and the confusing alias gone. Every string, name and lookup must stay exactly as it is today.

Today Form1 builds a set of code-page combo boxes in a loop over `i`. The comment says the fifth list, at `i = 4`, trips the wrap check, so the loop runs five times. Each box gets its font family from lookup id 630 and forty items from ids 644 through 1312. Its name is the string for id 1328 with `i` appended. Its `Tag` keeps the list's position. Every one of those strings comes through `StringLookup.ol99ukmDA`, and that method does nothing except return `GetString(id)`. The purpose of the name is unclear, and it hides what the call does.

The reason to act is readability, not behaviour. A second name for the same lookup means two spellings for one operation. Readers can't tell whether `ol99ukmDA` does something extra, such as caching, formatting or a different table, without opening it. Since it only forwards, the honest fix is to call `GetString` everywhere and delete the forwarder.

I could leave the alias in place marked obsolete, or rename it to something descriptive. Both keep a redundant entry point alive with no benefit. `GetString` already exists and already does the work. Removing the alias also helps me: the compiler will flag any caller I miss, instead of letting the old name linger. So I'll remove the method outright rather than deprecate it.

The delicate part is the combo box names. The LM730 code in other files finds these boxes with `GB_LM730.Controls.Find`, using the string for id 1328 plus an index. That index is `i.ToString()` in one loop and `Current_CodePage_Set` in another. It then takes element `[0]`, which throws if nothing matches. The names Form1 assigns and the names those callers search for must therefore stay identical. Both sides use the same id and the alias returns exactly what `GetString` returns, so switching every site together keeps the names the same. I must update all three `Find` calls in the same change. A leftover reference to the deleted method would simply stop the build, which is the failure I'd want. I also need to search the whole project for any other uses of `ol99ukmDA` before deleting it. I expect none, but I haven't confirmed it.

Nothing else should move. The forty-item array, the font size of 9 points, the location arithmetic and the `Tag` assignment are untouched, and so are the `SelectedIndex` and `FindString` logic on the lookup side. This is a pure substitution of one call for an equivalent one.

A test should pin down that the generated names line up between the two sides. After Form1 builds its boxes, searching `GB_LM730` for the id 1328 string plus each index from 0 to 4 should return exactly one `ComboBox`. Its `Tag` should equal that index. Each box should still hold 40 items, matching what `GetString` gives for the listed ids in order, and its font name should equal `GetString(630)`. A check that the project compiles without the old method covers the rest.